The comment above the window z-order call that passes flags 43 to SetWindowPos misstates which flags that value contains and claims the window does not take focus. Readers are misled about what the call does, so the comment should describe the value accurately.

The method returns early in some case and otherwise calls Win32Wrapper.SetWindowPos with insert-after IntPtr.Zero (HWND_TOP), zero coordinates and size, and 43u. The comment says 43 is SWP_NOSIZE, SWP_NOMOVE, SWP_NOACTIVATE and SWP_FRAMECHANGED, written as 1|2|16|32. That sum is 51, not 43. 43 is 1+2+8+32, and bit 8 is SWP_NOREDRAW. The 16 bit, SWP_NOACTIVATE, is not set, so the claim that the window does not take focus is unsupported.

I am fixing only the comment so it matches the value that is actually passed. I am not changing the constant, because that would change runtime behaviour. Whether activating the window here is intended still needs a separate look. The new comment names SWP_NOREDRAW, lists the bits as 1|2|8|32, and drops the focus claim. Nothing else has to change, and there is no behaviour for a test to pin down.